Buying a gems pack in the shop does not pay the top-up bonus that the top-up popup advertises. A paid gems pack should also pay the reward of the highest top-up tier its gems reach. Otherwise players who top up never receive the promised bonus.

Today, ProcessPurchase handles a gems pack in four steps. It adds _gems, which is the pack's gems plus the VIP bonus for the level it was bought at. It increases GemsVIPHistory by _item.Gems, shows the "+N Gems" notification and then saves. Nothing in that path reaches the top-up tiers. The only way to see a top-up reward today is a test button. I will hand the pack's gems to TopupBonusUI, which picks the highest tier whose MinimalTopup the amount reaches and pays that tier's bonuses through TopupReward. A top-up below every tier pays nothing.

I pass _item.Gems rather than _gems. That way the VIP bonus cannot lift a purchase into a higher tier, and the tier check uses the same amount that counts toward VIP. The starter pack goes through a different branch, so it earns no top-up reward. The call sits before SaveGameData, but whether the reward path saves its own grants still needs a look.

The top-up popup now opens at start, so existing tests have to close it first. A test should buy a 500 pack at VIP 2 with 600 gems of VIP history. It should assert 660 gems in total, VIP 3, the 100 left over in the history, and the tier's coins and card.